Claiming in the shooting range final reward popup sends its panel-close and reward-position events out on the app-wide event bus, where unrelated listeners can react to them. These events should reach only the shooting range act's own listeners, so the range's claim flow cannot close other panels or trigger their reward animations.

Right now OnClickClaim publishes an EventPanelClose, then fills _panelCloseEvent.RewardPositionList from whichever layout is active (finalRewardLayout if it is active and enabled, otherwise normalRewardLayout) and publishes that too. Both go through the shared EventAggregator, so every observer of those types anywhere gets them. The aggregator is gaining an event id, and its subjects are now keyed by type and id. That gives the range a channel of its own. I will publish both events through ShootingRangeAct.EventAggregator so they stay scoped to the act. I could pass an id at each call site, but that spreads the scoping detail across callers. How the act's accessor does the scoping, by an id or by its own instance, still needs a look.

The ordering stays as it is. Both events go out before the panel and its layouts are destroyed, so listeners get the positions in time. The risk is silent loss. A publish with no matching subject does nothing, so every subscriber to these event types in the range, probably the act and its reward fly-out, must subscribe through the same act aggregator. Otherwise nothing happens. Those subscribers change alongside this.

A test should check three things. Claiming delivers both events, in order, to act-scoped observers, with positions from the active layout. Observers on the default channel receive nothing.